The power-up list sorts girls by their sort value, not by id, and that breaks it whenever the two orders differ. A row can show another girl's current level. Levelling up one girl can redraw a different row. Confirming a purchase or a limit-over can charge for and act on a girl other than the one the player tapped. Every row, and every action taken from a row, should use its own girl in whatever order the list shows. Players are spending points here, so acting on the wrong girl is a real loss.

The list keeps `girlDataCache` and `girlList` indexed by row, in sorted order. Several places treat a girl id and a row index as the same thing. The buy confirm reads `girlDataCache[buyingGirlId]`, and the limit-over confirm reads `girlDataCache[LimitOveringGirlId]`. Both index a row-ordered cache with what the names say is a girl id. Both the full list refresh and `SetSingleListImage` fill the "NowLevel" label from `UserData.GetGirlLevel(i)`, where `i` is the row. The level-up handler calls `SetSingleListImage(data.id)`, which then treats that id as a row: it fetches `GetRealGirlData(i)` and writes it into `girlDataCache[i]` and `girlList[i]`. All of this only works while sort order happens to match id order.

For the two confirm handlers, I look the girl up with `GirlSetting.GetRealGirlData(id)` rather than searching the cache for a matching id. The limit-over comment already says enablement and cost are rechecked on confirm because points and state can change while the popup is open. Fresh data matches that intent better than a cached row, and it does not depend on row order at all.

For the level label, the row already holds `data` for its own girl, so I use `data.level` there. `SetSingleListImage` should take the row number, because its whole job is to update one row without re-sorting. The caller already has `listNumber`, and the function can get the girl's id from `girlDataCache[i].id`, fetch fresh data, and replace that cache entry. Passing the id and searching for its row would also work, but it means an extra lookup when the caller already knows the row. The level-up call therefore becomes `SetSingleListImage(listNumber)`. A row that has not been bought yet still goes through the same branches, and only the source of the level number changes.

A test should change the sort values so that the first two girls swap places, across every limit-over setting. It should then check that row 1 shows the unbought girl and row 2 shows the other one at level 1. Tapping row 2 should raise row 2 to level 2 and update its cost, and leave row 1 alone. Buying from row 1 should reveal the right girl, leave row 2's level unchanged, and cost exactly that girl's first cost. Finally, after raising a girl to her cap, a limit-over from her row should change that row's name suffix and cost exactly the limit-over price. Other places that read the cache by id may remain elsewhere in this file and still need a look.